The functionality managers reach the shared PelnoLor environment through a lower-case `pelnoLorEnvironment` member. The base class is moving to a PascalCase `PelnoLorEnvironment` accessor, so every derived manager has to use the new name. This keeps the build compiling and the naming consistent, and input-format switching and table handling must behave exactly as they do today.

In this handler the new input format is stored in `container.TableSelection.InputFormat.Selection`. The labels are then set for either the List or the matrix layout, and the table is rebuilt with `CreateDataTableWithTripleDataPoints`. Every one of those helper calls takes its resource manager from `this.pelnoLorEnvironment.ResourceManager`. Once the base class exposes the environment only as `PelnoLorEnvironment`, those references stop compiling. The other managers fail the same way wherever they touch `ResourceManager` or `AreaManager`.

The fix is a mechanical rename at each use site. I could instead keep a lower-case alias in the base class, but that would preserve two names for one thing. So I am updating the callers in this file and in the sibling managers, and tidying the now-unused usings in the startup manager. I am not changing control flow: the List check, the format being stored before the labels and table are rebuilt, and the `SendServiceObjectBack` write-back all stay as they are. I still need to check that `PelnoLorEnvironment` returns the same instance the old member held. A test should switch between List and matrix formats and confirm that the labels change, the triple points survive the rebuild, and the container is written back.